When a transfer (Umbuchung) is processed for a source asset that has no condensed booking for the previous period, computing the remaining book value fails with a null reference. It should treat the missing summary as no deduction, so the remaining value equals the AHK.

The code takes the previous period via GetPreviousZeitraum and asks the source asset from UmbuchungQuellWirtschaftsgut for its condensed booking with GetVerdichteteBuchung. The comment above says the value is 0 when no summary exists, and the line that sets RestbuchwertBeginnWj already guards for a null vorSumLetzeBuchung. The line two above it does not. It subtracts vorSumLetzeBuchung.AHKAbzugsbetrag from quellBuchung.AHK directly, so it throws whenever no booking exists, for example for an asset with no history in the prior period.

I only need to make that subtraction tolerate null by using a null-conditional read with a fallback of 0. With no booking, RestbuchwertEndeW becomes the full AHK, and BuchwertAktuell follows it as before. This matches the existing ternary guard, so I leave that one alone. I'm not guarding vorZeitraum itself. Whether GetPreviousZeitraum can return null for the first period still needs a look. A test should cover a transfer whose source asset has no previous-period booking and check RestbuchwertEndeW equals AHK and RestbuchwertBeginnWj is 0.